Loading employees for an administrative request fails with a null reference error when an employee has no entry in the labor office list. Instead, such employees should still be loaded, with no establishment code, so the request screen works for everyone.

When the employee projection is built, each employee's EstablishmentCode comes from employeeLaborOfficeLst. The code filters that list by EmployeeCode, takes FirstOrDefault(), and then reads EstablishmentCode straight off the result. If no labor office record matches, FirstOrDefault() returns null and the member access throws. That one missing record makes the whole projection fail, not just that employee.

I'll use the null-conditional operator, so a missing match gives a null EstablishmentCode and the other fields load as before. This fits the neighbouring DivisionName and NationalityName lookups, which already use FirstOrDefault() in ways that tolerate no match. I'm assuming EstablishmentCode is a reference type. If it is a non-nullable value type on the target, this won't compile and the property would need to be nullable. Code that later reads EstablishmentCode probably needs a check for null handling. A test should load an employee with no labor office record, expect no exception and a null establishment code, and confirm that a matched employee still gets its code.